The logger only works on Windows. It joins directories and file names with a hard-coded backslash, so elsewhere the log file, the error log and the pruning of old files end up at wrong paths. It should build paths in a platform-neutral way, including the default Logs folder under the application base directory. Callers written against other versions also fail to compile. They name log sources HyperV, ACI_APIC_PLUGIN, Device, ACIAdmin and TEp, and they call GetEnglishString with the named arguments loggerPrintMode, uniqueObjectId and isLogSafeString. Those calls should build and behave as before.

Right now every path in the logger is built by string concatenation with '\\'. That covers the main log FileStream from LogFilePath and LogFileName, the error log FileStream from ELogFilePath and ELogFileName, and the two pruning loops that delete the oldest files from DirectoryName and Name. The default case that picks LogFilePath appends "\\Logs" to AppDomain.CurrentDomain.BaseDirectory. On a non-Windows runtime the backslash is an ordinary file-name character, not a separator. The logger would create a file literally named with a backslash next to the directory instead of inside it, and pruning would delete paths that don't exist.

For the default folder I'll use Path.Combine(BaseDirectory, "Logs"). BaseDirectory usually ends in a separator, and Combine handles that without doubling. For the stream and delete paths I'll keep the existing concatenation shape and swap the literal for Path.DirectorySeparatorChar. That is the smallest change and it leaves the rest of those expressions alone. In the pruning loops, FullName would be simpler, but I'd rather not change more than the separator there.

The source names other callers use map onto existing members. HyperV maps to LOG_SOURCE_HYPERV_AGENT. ACI_APIC_PLUGIN and Device both map to LOG_SOURCE_SCVMM_SERVICE. ACIAdmin maps to LOG_SOURCE_WAP_ADMIN_EXTN and TEp to LOG_SOURCE_WAP_TENANT_EXTN. I'll add them as aliases with the same underlying values, not as new numbers. That way any switch over eLogSource, including the one that picks LogFilePath, keeps hitting the same branches and needs no new cases. One thing to check is anywhere the logger calls ToString on a source. With two names for one value, the name printed for an aliased value is not guaranteed, so file names or headers derived that way could change.

For GetEnglishString I'll add an overload that takes the parameter names those callers use and forwards to the existing method as (unicodeString, isLogSafeString, uniqueObjectId). A string that has to be log-safe is always converted, and uniqueObjectId is still the guid handed back for strings that can't be made English. loggerPrintMode is accepted but plays no part in the call. Both overloads have optional parameters, so I need to confirm that existing call sites still resolve to the method they meant. That matters most for calls that pass only the string, or a string plus a bool, positionally.

The test should pin down the end-to-end path behaviour. It should initialise the logger with LOG_SOURCE_TEST_SERVICE, write a formatted line through Writeline, and close the logger. Then it should look in the Logs directory under the base directory for a Calranex_APIC_Test_Service-*.log file. The newest such file must contain the formatted text and the "Stopping Logging" line. The logger apparently redirects the console, so the test has to restore Console.Out and Console.Error afterwards.